Reports in the StockInfo, SalesStat, PurchaseHistory and PurchaseStat areas each page their results with a different page-size category: common long list, print report, extra large, screen, details, report and variable. Paging is inconsistent across reports. All reporting should use one page-size setting so report pages behave uniformly and can be configured in one place.

In this StockInfo report, the page-count method and the body query both call Settings.glGetPageSize with wfEnumPageSize.enCommonLongList. The page count comes from (lRecords - 1) / lPageSize + 1. Another StockInfo report also asks for enCommonLongList; the other sibling reports ask for PrintReport, SIZE_EXTRALARGE, enumPageSizeScreen, wfPageSizeDetails, ePageSizeReport or wfenPageVariable instead. The root cause is that no single reporting category exists, so each author picked whatever seemed close. I'll switch every reporting call site to one value, wfPageSizeReporting, rather than standardising on an existing category like enCommonLongList, because those also drive non-report lists and changing their defaults would leak into other screens.

The enum and the settings lookup behind glGetPageSize need the new member and a sensible default, and I still need to check how that is defined. Within each report, the count and the body must use the same value, or the page count won't match the pages delivered. A test should pin that the page count and the rows per page agree for record counts on and just past a page boundary. It should also check that zero records still gives 0 pages.